The ATT engine cannot get through a real GATT session. Read-by-group-type, read-blob, prepare-write and execute-write responses are dropped, so long values cannot be read. Notifications and indications never reach the handler registered for their attribute handle. An error response only ends the wait for a reply when someone is listening for errors. Our server side answers a find-by-type-value request without a body. Registering a handler a second time throws instead of replacing the old one. These gaps need fixing so a central can discover services, read long values and receive notifications from a peripheral.

Today Send looks up the outgoing opcode with findExpectedOpcode and starts sduTimer only when that lookup returns 0. The doc comment says the same: if the opcode has no related opcode, start the timer. That ties the timer to the lack of a mapping, not to whether the packet is a request that gets a reply. Anything with no entry in the table starts the timer. The response/request table only knows the read-by-type, read and write pairs plus the ones above them, so outgoing packets that never get an answer also start it.

I want the rule to follow from the table itself: start the timer only when the outgoing opcode appears as a request value in responseRequestDictionary, using ContainsValue. Then the table is the one place that says which requests wait for a reply. For that to be true it has to list every pair the stack now uses. So I add ReadByGroupType, ReadBlob, PrepareWrite and ExecuteWrite, each response mapped to its request. I choose this over fixing findExpectedOpcode because keeping a second lookup in step with the table is the sort of drift that caused this problem.

On the receive side, those four responses are currently plain break cases under "not implemented", so a reply to a read-blob or read-by-group-type request is thrown away and the caller waits until the timeout. I move them into the group that goes to processIncomingResponsePacket. HandleValueNotification currently falls through into that same response path, which is wrong. A notification is unsolicited and is not the answer to anything we sent. It should go to the delegate registered for its attribute handle. Indications have the same gap: processHandleValueIndication builds the confirmation but never tells anyone the value arrived. It should call the handle delegate first and then confirm.

Two smaller bugs sit in the same code. In the find-by-type-value server handler, findByTypeResponse is built and filled but never assigned to response, so we reply with nothing. In the error response path, sduTimer.StopTimer is only called inside the "method != null" branch. An error with no registered listener therefore leaves the request hanging until the timer fires. I call sduTimer.ProcessOpcode for the error's opcode before checking for a delegate, so the error always ends the wait. Whether ProcessOpcode matches the timer's stored opcode the way I expect for an error needs a look in SduTimer.

RegisterSduOpcodeDelegate and RegisterHandleDelegate use Dictionary.Add, which throws when a key is registered twice. A layer that re-registers on a new connection, or replaces its own handler, then crashes. Indexer assignment makes the last registration win, which is the natural meaning of registering. Gatt also changes so that primary service discovery by UUID uses find-by-type-value with the primary-service type. That depends on the server-side fix above when we are the peripheral.

Tests should run the whole stack against simulated peripherals. Reading a device name longer than one ATT read proves the read-blob response is delivered rather than dropped. Discovering a 128-bit service by UUID should return its handle and UUID. A notification on the notify characteristic should reach the handler registered for its handle and must not be taken as a response. An error response, for example from reading an encrypted characteristic, should end the wait without a registered error delegate. Registering a second handler for the same handle should replace the first without throwing.